When the Veltatec sell-send batch file is missing, or scheduling the send fails, the document is still marked as sent. Only an error line goes to the log. That hides real failures: users see the sale as sent, and it never gets resent. A failed send should leave the document unsent and record the same send-error event the user sees for other send failures.

In sendFileVeltatec, the batch file can be missing, or SchedulerWindowsHelper.ScheduleAndStart can return false. In both cases the code only calls Logger.Error and then carries on to the UpdateFromQuery that sets Sended = true. The failure is recorded only in a log nobody watches, and the document looks done. There is probably already a catch around this path that writes the SendErrorFileVeltatecHeader event, since the existing test gets that event for an empty DevicesConfigModel. So I will throw instead of logging: InvalidOperationException when scheduling fails, and FileNotFoundException when the batch is missing. That way control skips the Sended update and the existing error handling does the reporting, with no second error path to maintain. I still need to confirm that the catch does not itself mark the document sent.

There is one edge case. When sendFromClient is true, the scheduler is never called, and the missing-file branch is meant for the server side. So I will throw for a missing file only when sendFromClient is false. When it is true, the code keeps going and sets Sended as it does today. The test should call sendFileVeltatec before the BATCH folder exists and assert that Sended stays false. The event sequence should then start with SendErrorFileVeltatecHeader, followed by the success header and the later error header. The first event's HeaderParams still hold the date and "SELL-1".